The Update method of ScrollingScript uses local variable names that read like type names, `vector3` and `spriteRenderer`. This makes the looping logic hard to follow. Two renderers are in play there: the first background piece, which gets recycled, and the last piece, which gives the target position. A reader has to trace through to learn which is which. I want the locals renamed so each one says what it holds. Behaviour must stay exactly the same. This is a readability cleanup that goes along with similar naming fixes elsewhere in the project.

Update first builds the per-frame offset from `speed` times `direction` scaled by `Time.deltaTime`, stored in a local called `vector3`. It translates the object by it, and also the main camera when `isLinkedToCamera` is set. If `isLooping` is on, it takes `backgroundPart.FirstOrDefault()` into a local called `spriteRenderer`. It recycles that renderer only when it is non-null, sits left of the camera's x position, and is not visible from the camera. Recycling moves it to the last piece's x plus that piece's bounds width, keeps its own y and z, and shifts it to the end of the list.

The names are the whole problem. `vector3` hides that the value is the frame's movement. `spriteRenderer` is ambiguous next to `lastSpriteRenderer`. I'll rename them to `movement` and `firstSpriteRenderer`, which matches the existing `lastSpriteRenderer` naming, so the first/last pairing reads at a glance. I'm keeping the structure as it is: no extracting a helper and no reordering of the visibility checks. Only identifiers change, so the pure-rename guarantee stays easy to confirm. The existing comments about recycling only left-side pieces and keeping the list ordered still hold and need no edits.

These are locals, so nothing outside the method depends on them, and no serialized fields or public members are touched. Any behaviour test should come out the same before and after. For the recycle case, a non-visible first piece left of the camera ends up at the last piece's x plus its width and becomes the list's last element. For the no-recycle case, a piece to the right or still visible stays put.